The tuple that ObtenerComercioIdsEnProcesoFacturaComision returns has elements named Total and Lista. These names mix wording and do not match the Spanish terms used elsewhere in the facturación client. The elements should be named Cantidad for the server-reported count and Ids for the returned merchant ids. That makes call sites read clearly and keeps naming consistent.

The method today returns a named tuple (int Total, ICollection<string> Lista). The doc comment says the first element is the server-reported count, which can exceed the number of ids actually returned with the default offset 0 and limit 100. "Lista" says nothing about the contents, and "Total" suggests it equals the size of the collection. I want to rename the elements to Cantidad and Ids and update the summary to say Cantidad. The element types, parameters and defaults stay as they are, so the runtime shape does not change.

Tuple element names only exist at compile time. Callers that deconstruct positionally keep working. Callers that access .Total or .Lista will fail to compile, so I need to find and update those usages, probably in other files of this change. Any interface or mock that declares this signature has to use the new names too. A test should check that Cantidad comes from the server's count and is not recomputed from Ids.Count, because the two can differ.